When the data monitor fetches new preset or issue clusters whose presets carry no conditions, the freshly defined values never reach the folder: the scope check treats nothing as changed and skips recomputing. New definitions should always be evaluated and written out.

When a new preset cluster or issue cluster object shows up, the code records it in basedondefs or ibasedondefs and resets the matching cached scope to a fresh, empty AnswerSheet. The point of the reset is to defeat the stable-scope shortcut further down, so the new definitions get evaluated. But an empty sheet is a real value. If the presets have no conditions, the scope computed now is also empty, so it equals the reset one. The shortcut then holds, and nothing from the new cluster is applied. That is exactly the case of plain company and standard presets.

I'll reset the cached scope to null instead of an empty sheet. Null can never equal a computed scope, so a new cluster always forces evaluation. This needs no extra "dirty" flag beside the cache. I still need to check that the shortcut comparison, and any other reader of basedonscope or ibasedonscope, handles null without throwing. I'll update the comment to explain why an empty sheet was wrong. A test should start a DataHMonitor against unconditioned standard and company presets and assert the folder gets both. The standard value should win for CT7, and the company-only CT8 should still appear.